The unit card picture class is an empty shell, so unit card art can't be shown in screens that need it. The picture should load its texture and be positioned and scaled per display by the card's trimming data.

Today UnitCardBase is an empty LanguageUtil subclass that has no texture field and no behaviour. Every display that wants a unit's card art therefore has nothing to call. DataCardTrimming is being turned into a serializable plain class that holds x, y and scale, with GetPosition and GetScalef. That gives the card a per-display offset and scale to apply. I add a cardTexture UITexture. Initialize sets its texture, builds its material through ResourceManager.CreateMaterial, and sizes it to the texture's own width and height. ReflectTrimming moves and scales the texture inside its parent, and it does nothing for a null trimming, so untrimmed cards keep their default placement.

Displays need to place the card themselves while the trimming still moves the picture. So I have the card build a parent root on the same layer, put itself under that root at the origin with unit scale, and return the root for the display to parent. Putting the trimming on the card's own transform would fight whatever placement the display applies. The callers that use this still need a look. A test should check that the root is returned with the card under it, and that a trimming's position and scale land on the texture.